The source file holding the IO Advanced `_Operations_` class no longer matches how its sibling node sources are now written. It lacks several namespace imports the surrounding code relies on and still spells the attribute as `global::System.Serializable`. It should line up with the other node sources so the project builds consistently.

Right now the file imports System.Reactive, the VL.Core, VL.Lib and `_CoreLibBasics_.IO.Touch` namespaces, and the reactive helpers. It marks `_Operations_` with a fully rooted `global::System.Serializable`. Sibling files such as the Mover, Copier and Rotation nodes are moving to an unrooted `System.Serializable` and are picking up imports like `VL.Lang` or `VL.Lang.PublicAPI`. So I bring this file into the same shape. I add `VL.Lang`, `VL.Lang.PublicAPI`, `VL.Lib.Basics.Video`, `VL.Core.Reactive` and `_System`, and I drop the `global::` prefix. I am not making a wider rewrite of the class body, because only the header differs from the sibling files.

The risk is name resolution. Inside `_CoreLibBasics_.IO`, `System` should still bind to the root namespace, since a using directive imports types and not nested namespaces. Even so, I need to check that nothing in the enclosing namespaces or in `_System` is itself called `System`. I also need to check that the new imports bring in no type names that clash with ones already in use, such as something from `VL.Lib.Basics.Video` against `VL.Lib.IO`. A build of the project should confirm both that the attribute resolves to `System.SerializableAttribute` and that there are no new ambiguity errors.